The test harness that drives the SECS adaptor cannot cover two situations. First, every test runs against the same stock configuration, so a test cannot switch the adaptor into another equipment-type mode (for example EQTYPE MODE 1, where S7F25 should return the PLC recipe of the requested name). Second, when the adaptor drops an equipment-PC link because a newer one has connected, the harness still hands out the dead connection, and no test can observe that the old link was closed. Writing PLC recipe names is also clumsy, with every test packing characters into words by hand.

The `Adaptor` helper copies the program to a root folder, exposes `Config(name)` for paths, and `Start()` launches it. Nothing lets a test change a config file before start, so a mode switch such as `MODE=0` to `MODE=1` in `SecsAdaptor.ini` is impossible. I'll add a small text-replace edit on a config file of the copy. It returns the adaptor so it chains with `new Adaptor()` before `Start()`. A simple replace is enough here, and it's better than writing a whole alternate ini.

For the equipment PC, `EqPc` reads on a background thread until `Read` returns zero, then exits silently. The program side now closes the previous client when a new one connects, so the harness needs to tell when that happened. I'll set a volatile flag once the read loop ends normally and expose it as `Closed`. The exception path is left alone. `Adaptor.EqPc()` caches one instance, so after a test replaces the link, later tests would get a closed socket. The cache should rebuild when the cached link is `Closed`. A test should open a second `EqPc`, wait until the first reports `Closed`, and check that the second still gets `@YONL,` back for `@RONL,`.

PLC text is stored two characters per word, with the first character in the low byte. The window fixture already does this inline for "RCP002" at word 1100. I'll move that into `SetText`, built on `SetWord`. It only handles even-length text, and the comment will say so. The new S7F25 test writes names at 1000 and 1100 and a value at 1110. Under MODE 1 it then checks the command list for RCP002.